The singleton base classes expose their members under unclear names: `Boolean_0` for "is there a live instance" and `Prop_0` for "the instance". Every caller reads `SingletonUnity<MenuUIManager>.Prop_0` or `SingletonDontDestoryUnity<GameManger>.Prop_0`, and nothing in the name says what it returns. That makes the UI scripts hard to read, and it makes the guarded unsubscribe-on-destroy pattern easy to get wrong. The accessors should have descriptive names, used consistently across the UI screens, including the special offers screen. Behaviour must not change.

In the special offers component, `Awake` checks `SingletonUnity<MenuUIManager>.Boolean_0`. If that holds, it fetches `Prop_0` twice and combines its `ExitState` and `EnterState1` handlers into the manager's `ExitState` and `EnterFourParmState` delegates. `OnDestroy` runs the same guard and removes those same handlers. When the special offer state is entered, the code calls `SingletonUnity<UITopMenu>.Prop_0.SetEnableOptions(false)`. Nothing is wrong at runtime. The trouble is that `Boolean_0` and `Prop_0` say nothing: the guard only reads as "the manager still exists" if you already know the base class. The other screens share the same problem, for example the package info screen, the shop menu, and the in-game buy and pre-over controls.

I'm renaming the accessors on the singleton bases to `Exists` and `Instance`, which are the conventional Unity singleton names. I then update every call site mechanically. I'm not moving this file to `+=` / `-=` syntax like some of its siblings, and I'm not folding the two local variables into one. Either would be a reasonable cleanup, but it would mix a semantic-looking edit into what should be a pure rename. The explicit `Delegate.Combine` / `Delegate.Remove` calls stay as they are, and so does the `Exists` guard in `OnDestroy`, which is what keeps teardown from reaching a manager that is already gone.

Every file that references the old names has to change together, or the build breaks. That includes files I'm not touching for any other reason, and anything using `SingletonDontDestoryUnity`, which probably needs the same rename in its base class. I still need to check the base classes themselves, and whether anything outside the UI refers to the old names, including through reflection or strings. Compiling is the main test. Beyond that, a quick check should confirm that special offers still subscribes on `Awake`, unsubscribes on destroy, and disables the top menu options when it enters `SpecialOfferState`.